The "ENT found" check reports results backwards. A record set with E or T application types is not flagged as ENTFOUND, and one with neither is flagged. It should be flagged whenever any row has application type E, T or H, so downstream logic sees the right status.

Right now the condition that sets isEntFound to "ENTFOUND" requires that no row in ds.Tables[0] has APPLICATION_TYPE "E" and none has "T", or that some row has "H". The E and T clauses are negated, so the flag is set exactly when those types are missing. The H clause is already a plain positive check, which makes it clear that the intent is "any of E, T or H is present." I'm dropping the two negations and joining all three clauses with ||. That makes the rule a simple "any of these types exists."

I could fold this into a single Any with a set of types, but keeping the three separate clauses keeps the edit small and matches the H line. A null APPLICATION_TYPE compares unequal to each literal, so it never triggers the flag. An empty table leaves isEntFound at whatever value it had before. Tests should cover E only, T only, H only, a mix, and only other types.